In GraphControl, the field that maps function keys to toolbar buttons is called m_funcDic. The name is cryptic and says nothing about what the dictionary holds. CreateElement also stores its result in throwaway locals before returning it. This is part of a wider naming cleanup across the codebase. The goal is code that reads clearly and behaves exactly as it does today.

Right now GraphControl builds m_funcDic in its constructor. It maps Key.F1, F2, F3 and more to the toggle buttons, and SetButton indexes it directly with no check. The comment there notes that an unlisted key throws KeyNotFoundException and that F10 to F12 fall back to the Select tool. The name tells a reader nothing about the contents, so I'll rename it to m_functionKeyButtons. I'll update the constructor assignment and the SetButton lookup to match. It is private and readonly, so the only references should be inside this class. A quick search will confirm that before I finish. In CreateElement, the node and conn locals exist only to be returned, so I'll return GraphSymbol.GetNodeFromClass and GraphConnectionType.GetConnectionFromClass directly.

I'm deliberately not changing behaviour. I won't add a TryGetValue guard to SetButton, because that would alter what happens for unmapped keys and belongs in a separate change. The same sweep renames vague names in other files, such as m_resources2 in PoolStatus and cclass in CreateConnection, and those stay pure renames too. The existing tests for tool selection by function key, and for element creation from the toggled button's Tag, should pass unchanged. A test that presses each mapped key and checks the chosen button would pin the mapping down.